The routine that turns a boolean guard string into a vendor bool tree has a short, opaque name, `hen`. It is called from many code-generation paths: work trees, interlocks, when/while clauses, and scope-based expressions. Nobody reading those call sites can tell what the function does. The guard may be a single quoted alias or an ordinary expression, and the name hints at neither. I want it under a descriptive name that says it compiles an alias-aware boolean expression, with every caller updated. Behaviour, arguments and results must stay exactly the same.

Right now every place that needs a guard compiled calls `VendorUserFbIr.hen`. That includes the Work-based thunk, the scope-based path that reads `cilk.Expr`, the interlock thunk on `SourceWork`, and the when/while compilation. Each call passes the same long list of captured state (policy, IR, IO plan, name sets, the many dictionaries, and the `FSharpRef` counters and flags), then a scope string and the expression text. It gets back a `Tuple<VendorBoolTree, FSharpList<string>>`. The second item is the list of names that could not be resolved, and callers treat a non-empty list as missing symbols.

The problem is only the name. The function's doc comment already describes what it is for. It compiles a boolean guard that may be a single quoted alias: an alias is resolved through AliasBoolCompiler, and anything else goes through the general bool-expression compiler. Calling that `hen` forces every reader to jump to the definition. I'm naming it `CompileAliasBoolExpression`, because that says both halves. It compiles rather than emits, and it handles the alias case before the plain expression case. While I'm there I'm fixing the doc comment, so the fallback it mentions is named `CompileBoolExpression` instead of `EmitBoolExpression`. That way the comment matches the name the non-alias path actually has; that still needs a look to confirm.

I considered keeping `hen` as a thin forwarder to the new name so the rename could be gradual. I'm not doing that. The callers live in a small set of files, and leaving the old name around would keep the confusion this is meant to remove. The rename is a straight substitution at each call site. The argument order, the scope values (`IrInputBindings.workScope(Work)`, `workScope(sw)`, `workScope(SourceWork)`, or a plain `scope`) and the expression arguments stay exactly as they are. The refs such as `currentTokenWorkIdOpt` and `useCmdTokenView` are still passed through by reference, so the foreign-view behaviour that depends on their current values is unaffected.

What else has to change: every caller across the codegen files, including the when/while block and both thunk classes in `VendorUserFbIr`. The build will catch any caller I miss, since `hen` will no longer exist. The comments next to these calls still say things like "names hen could not resolve" and "the scope passed to hen". They need a look so they don't point at a name that is gone. Some of them are separate from the call lines, so I should check each one rather than assume the rename covers them.

For tests, no behaviour should move. I'll check that a quoted-alias guard and a plain expression each produce the same `VendorBoolTree` and the same missing-symbol list as before. I'll also check that an alias with trap messages still comes back as the alias tree ANDed with the folded trap terms, with those messages as the second item. Generated output for an existing project should come out identical.